Swapping a helmet or weapon between an inventory slot and its equipment slot leaves the inventory slot showing the old item. The underlying list is updated, but the slot's display is stale until it reloads. The clicked slot should show the swapped-out item straight away.

In the helmet swap, the code writes the previously equipped helmet into the inventory with `clickedSlot._inventory.items[temp.indexOnLoot] = tempHelmet`. It then refreshes only `_helmet` through `UnloadItem(false)` and `LoadItem(temp)`. The weapon branch works the same way: `_weapon` is unloaded and reloaded with `clickedSlot.item`, but `clickedSlot` itself is never touched. So the equipment slot updates visually, and the clicked slot keeps the item that has just been equipped. The data and the view then disagree, which probably lets the same item appear twice.

The fix is to call `clickedSlot.UnloadItem(false)` and then `clickedSlot.LoadItem(...)` with the outgoing item, which is `tempHelmet` or `tempWeapon`. This is the same unload-and-load pattern the equipment slots already use. In the weapon branch the order matters. `_weapon.LoadItem(clickedSlot.item)` has to run before `clickedSlot` is reloaded, or it would read the swapped value. I still need to check whether `tempWeapon` is also written into the inventory list in that branch. A test should equip over an existing helmet and an existing weapon, then confirm the clicked slot shows the old item.